Cancelling a Lyoko connection with lyokoconnect.off before its animation finishes should give back the energy it reserved. Otherwise a player who aborts the connection loses energy for nothing. This refund needs a regression test in the Lyoko pipeline tests so it stays in place.

The existing connection test checks that "lyoko connexion needed" appears and "[window] link opened" does not while the connection is off, and that "[window] link opened" appears after "lyoko connection completed". Nothing checks energy when a connection is interrupted. I want a test in LyokoPipelineTests that starts lyokoconnect, turns it off partway, takes an energystat reading, then turns it on and straight off again and waits. The energy read from the last "[energy stats] energy N%" line before "lyoko connection enabled" should match the last such reading in the whole output. A Regex over the Game output is the simplest way to pull those percentages out, so the file needs System.Text.RegularExpressions.

Comparing the full matched string rather than parsing numbers keeps the test short. The exact waits matter: the on/off pair with no wait between is the case where cancellation comes before the animation ends. If the game code doesn't refund yet, the last reading will differ, and that is what the test pins down. Whether energystat prints at the right moments still needs checking against the terminal.